The CDMA message decoders each look up the protocol revision in use under a different historical-value key, such as P_REV_IN_USE, Revision, Version, ProtocolRevision or ForwardCdmaRevision. The gates for the revision-dependent sections therefore read inconsistent values. All of these messages should read one shared protocol-revision-in-use value, so that Rev A and similar sections decode when they should.

Right now this message decides whether to decode its Rev A block by reading the historical value stored under DecoderHistoricalValueType.P_REV_IN_USE, falling back to 6. It decodes only when that value is 7 or more. Sibling decoders key the same check on other names, and one casts a DecoderHistoricalValue member into the type. A revision recorded under one name is probably invisible to the others, so Rev A sections get skipped and the bits are misread. I am moving every decoder onto the single DecoderHistoricalValueType.ProtocolRevisionInUse member. I am not patching individual aliases, because that would keep the split alive.

The default of 6 and the comparison stay as they are, so a capture with no recorded revision still skips Rev A. The IS-95A check, which tests for == 3, stays exact too. I also add a MessageAttribute using-alias to the MessageAttribute type in the MessageIdentification namespace, which probably resolves an ambiguous attribute name. A test should record a revision of 7 and confirm that OptionalRevA is populated, and confirm that an empty history leaves it null.